The warden's cape sways about the pose it had when the sway started, not about the pose the animation gives it each frame. Every frame the sway resets the bone to that first pose, so it throws away whatever the animator set. The cape should dangle from its animated pose each frame. Bones the animation never touches should still dangle from their rest pose.

Right now `SwayBones` starts each segment's step by setting `s.Bone.localRotation = s.RestLocal`. It then runs the verlet tip and rotates the bone toward it. Because of that reset, any rotation the animator writes before LateUpdate is lost, and the cape always hangs from its captured rest. Dropping the reset completely does not work either. A bone the animation leaves alone would then keep last frame's swayed rotation, and the sway would pile up on top of itself. So I keep a `Swayed` field per segment, holding the local rotation I last gave the bone. If the bone still holds exactly that value when the step starts, nothing posed it this frame, and I restore `RestLocal`. If it holds anything else, the animator set it, and I dangle from that. `Reset` has to seed `Swayed` with the rest rotation. The end of each step records the new local rotation. Unity's quaternion `==` compares the dot product against a small epsilon rather than testing exact equality, and it is meant to work because the value is written and read back unchanged.

For the test, I put a small component on `Visual/chest/sway.cape1` of a spawned warden. It sets the bone's local rotation in Update, like an animator would, to a 60° pitch. After 60 frames at 1/60 s, I check that the cape's up axis is within 10° of the posed up axis. That only holds if the sway follows the new pose.